The Kone group controller screens for groups and destination operating panels do not show which virtual controller each row belongs to. Their lists need a "Virtual Controller Name" column that shows the owning controller's name, so users can tell entries on different towers apart.

Today the group and DOP data services return entities straight from the repository, and each entity has only VirtualControllerID. The master-details lists therefore have no readable controller name to show. I'll give both entities a VirtualControllerName property marked NotMapped, so the schema stays as it is. Each service fills it whenever it reads, in GetByControllerId, an overridden GetAll and an overridden GetById. I'd rather not add a navigation property with eager loading, because the services already work by ID. One batched lookup of the distinct IDs through Store<VirtualController>() avoids a query per row.

Edge cases: an empty list skips the lookup entirely. GetById with no match gives back null instead of throwing. An ID with no matching controller gets a null name. The presenters probably still need a look to confirm they expose the column. The test should save a named controller, then a group and a DOP attached to it, and assert that the name appears in each list's "Virtual Controller Name" column.